Calling UpdateValuesForCommissioningTest with a null commissioning test result crashes when the code looks up which row to update. A null result names no target, so the table should be left unchanged instead of throwing. The doc comment should say so.

Right now UpdateValuesForCommissioningTest sets defaults (a FAIL type and empty text) and only overwrites them inside a block that runs when a result is present. After that block it always calls GetRowCommissioningRowIndex(result.TargetParameterDisplayed). So when result is null it dereferences null and throws. The defaults would never reach a row anyway, because with no result there is no target to choose a row. The doc comment promises those defaults "stay that way", which is misleading. I'll return early when result is null, right after the value-filling block and before the row lookup, and reword the comment to say no row changes.

I could restructure the whole method around a single null check at the top. An early return is the smallest change and leaves the existing flow alone. A test should call the method with a null result and check that it does not throw and that no row's status, colour, trip time or text changes. A valid result should still update its row as before.